The video enhancement options do nothing. Whatever the user picks for enhancement on/off, auto color balance and strength, both places that set up the HDX4 video enhancer filter hard-code auto color balance off and strength zero, so playback is never enhanced. Those filters should honour the user's settings, with enhancement fully off when it is disabled. Separately, every snapshot taken from the player leaks unmanaged memory and a GDI bitmap. Repeated snapshots should not keep growing the process's memory or handle use.

Both filter setup paths cast the zone settings to IHDX4MCFVideoEnhancerSettings and then call SetAutoColorBalance(false) and SetEnhancementStrength(0) unconditionally. The user's choices, which I expect to find in bEnhance, bAutocolor and iEnhance, are never consulted, so the enhancer filter is added but always neutral. I will pass bEnhance && bAutocolor for color balance and bEnhance ? iEnhance : 0 for strength, so disabling enhancement still forces both off even if the sub-options remain set. I still need to check where those three values come from, that they are in scope at both call sites, and what range iEnhance can hold for the enhancer API.

The snapshot routine calls Marshal.AllocHGlobal(numBytes) for a pointer the copy never uses, because the player writes straight into the bitmap's locked memory using the bitmap's own stride. Nothing frees that block, so each snapshot leaks numBytes. Adding a FreeHGlobal would fix the leak but keep a pointless allocation. I would rather not allocate at all, so ptr starts as IntPtr.Zero. Before I settle on that, I need to confirm nothing later in the method reads ptr.

The Bitmap is created inside the try and never disposed. I will declare bmp as null before the try and dispose it in a finally. That covers the normal path, the bare catch, and the early return for an unsupported bit depth, which happens before the bitmap exists and leaves bmp null. This only works if the bitmap is fully consumed inside the method, for example saved or copied. If any code keeps a reference to it, disposing here would break that code, so I need to check that before making the change.

Tests should confirm that with enhancement on, both filters get the configured strength and auto color setting. With enhancement off, they should get zero and false even when bAutocolor is true. For snapshots, many captures in a row should not raise unmanaged memory or GDI handle counts, and an unsupported bit depth should still return cleanly.